When an installment plan adds interest, the interest posted to the customer's account is recorded as cash. The same happens to the refund when the plan is cancelled. Both then show up in the drawer's cash closing and in the ledger's cash account even though no money changes hands. Only real payments should move cash.

InstallmentService records plan interest as a CustomerPayment with a negative Amount and Method set to PaymentMethod.Cash. Cancelling the plan adds a positive CustomerPayment with the same method to refund that interest. Because the method is Cash, these account-only entries are probably counted in the CashClosing report and in auto-generated journal entries against the Cash account. The drawer is therefore wrong by the interest while the plan is open, and the cancellation then moves cash a second time. I'll switch both entries to PaymentMethod.Adjust. That keeps their effect on the customer balance and their notes unchanged and only stops them being treated as money. The alternative is filtering them out in the report and ledger by their notes, which is brittle.

The test should build a plan with a down payment and check the drawer right after creation and again after cancellation. It should confirm the customer balance after cancelling. It should also run AccountingService.GenerateAuto and check that the Cash row in the trial balance holds only the down payment. I still need to confirm that Adjust is excluded from the cash closing and mapped away from Cash in the ledger.